The daily update check should offer no update, without surfacing any error, when the app store cannot be reached at all. It already stays quiet for a store that answers with an error status. A phone offline or a store that is down shouldn't break the app's start.

The check builds a request with Accept, User-Agent and Accept-Charset headers. It awaits client.SendAsync inside a using, and only then enters the try/catch that returns quietly. That catch therefore covers EnsureSuccessStatusCode, reading the HTML and parsing it, but not the send itself. When nothing listens at the address, SendAsync throws before the try is reached. The exception leaves the method and probably reaches whatever awaits the check.

I could wrap SendAsync in a second try, but nesting two catches that both just return is noise. Instead I put the existing try around the whole using. Connection failures, bad status codes and unreadable pages then all end in the same return. The response is still disposed by the using before the catch runs. A test should start the next day against a store that answers with the same version and see no popup. It should then dispose that store, start again and still see no popup and no error.